The health and grenade pickup RPCs on the networked player each carry an identical copy of the logic that finds the pickup by its view id and marks it hidden on every client. This duplication makes the two paths easy to drift apart as more pickup types are added. Consolidate that hiding behaviour so both pickups share it, with no change to what players see.

Right now GiveHealthPickup and GiveGrenadePickup both open with the same four lines: PhotonView.Find on the pickup id, a null check, then GetComponent<WorldPickup>().isHidden = true. The null check matters because the view may already be gone on a given client when the RPC arrives, so any shared version has to keep it exactly. I'll pull this into a private static helper, since it touches no instance state, only the found view. It sits next to ShowPickupIndicator with the other pickup feedback code. Each RPC then calls it first, keeping the same ordering relative to the capacity checks on healthPacks and grenades.

I'm not folding the two RPCs into one generic "give pickup" RPC. Their counters and capacities differ, and changing RPC names or signatures would ripple into every caller that sends them, which is more than this cleanup needs. Behaviour should be identical. A test should confirm that a found pickup ends up with isHidden set, that a missing view id is a silent no-op, and that the counters still stop at their capacities.